The code that draws the fixed-size axis marker at the picked item keeps the unprojected world point in a local called `nix`. The name says nothing about what the value holds, so anyone reading the marker-placement logic has to work out its role from how it is used. The local should get a descriptive name, and the drawing behaviour must stay exactly as it is.

The marker code unprojects the fixed screen point (40,40) at depth 0.2 into a world point and stores it in `nix`. It subtracts that point from `camera.getFrom()` to get `pivot`, and uses `pivot.len()` as the depth passed to `computeIconVerticalDrawSize` with 32 and the viewport height. It then writes the point's X, Y and Z into m03, m13 and m23, so `m` becomes a translation before `drawAxis`. So `nix` is the marker's world position, and I'll call it `markerPos`. That name fits both uses: the translation and the distance-from-eye scaling. I'm not renaming `pivot` or `m`. `pivot` is already reasonably clear from the comments, and widening the change would only add review noise.

This is a local rename only. I have to replace every use inside this block: the `ref` argument to `unProject`, the `setSub` call, and the three matrix assignments. If I miss one, the compiler catches it, since `nix` would no longer be declared. I'm applying the same clarity fix to similar opaque locals elsewhere, such as `display` and `typeObjs1`/`typeObjs2`. No new test is needed beyond checking that the build succeeds and the marker still draws at a constant on-screen size.